When the lobby or private chat holds more than seven messages, the scroll grids jump sideways or land in the wrong spot instead of scrolling to the newest message. Chat should only scroll vertically to reveal the latest lines, keeping its horizontal placement.

Today, once msgQueue or privateMsgQueue exceeds 7 entries, the code computes _height as msgHeight times the overflow and assigns lobbyScrollGrid.anchoredPosition (or privateScrollGrid's) from a Vector3. That Vector3 takes its x and z from transform.position, which is a world-space coordinate, while anchoredPosition is measured relative to the anchors in the parent's space. So every time a message arrives past the seventh, the grid's x is overwritten with a world value. That value is probably far off-screen on a scaled canvas. The z component is simply discarded on conversion.

The fix is to build a Vector2 that keeps the grid's own anchoredPosition.x and sets only y to _height. That stays entirely in anchored space. I prefer this to mixing in localPosition or transform.position math, since it leaves x untouched. Counts of 7 or fewer still skip the adjustment, as before. A test should add more than seven messages and assert that anchoredPosition.x is unchanged and y equals msgHeight times the overflow.